The message class still reads and writes its properties through the older stream collection, while the storage layer keeps its streams in a separate entry collection with its own lookup rules. Having two collection types with different accessor names for the same job is confusing and lets the two drift apart. The message code, and the storage code it depends on, should use one collection type with one clear set of accessors for names, integers, plain strings, encoded text and raw bytes. Reading subjects, bodies, recipients, codepages and attachment or recipient counts must behave as it does today.

Right now the message class aliases MsgPropertyCollection to MsgStreamCollection and calls FindByStreamName, GetInt32, GetBinary and two overloads of GetString, one plain and one taking an Encoding. The storage class stores its streams in a MsgStreamCollection as well. Meanwhile EntryCollection already has the lookup logic: a case-insensitive name search where the first match in list order wins, a search by property id, a first-match-only removal, and getters for data, integers, plain strings and encoded strings. Its members, though, have unclear names, so nobody reaches for it. I want one collection, and I want its accessor names to say what they return.

Within EntryCollection I rename the element members the getters touch: the id becomes PropertyId, the raw payload Data, the integer IntValue, the plain string StringValue, and the encoded getter becomes GetString(encoding). For nested entries I use Properties.Find, Value and IntValue. The group check compares PropertyId with default(zwvtxlei), meaning id 0, the properties stream, and I reword the comment to say that. The using aliases at the top of that file tie its short names to MsgStream, MAPIProperties and MsgPropertyEntry.

In the message class the MsgPropertyCollection alias now points at EntryCollection, and I repoint the call sites. FindByStreamName("__properties_version1.0") becomes FindByName, still feeding SetRecipientCount and SetAttachmentCount. GetInt32 becomes GetInt for the codepage, internet codepage and recipient type. GetBinary becomes GetBytes for the conversation id and the compressed RTF. Every encoding-aware GetString becomes GetText, covering body, HTML, subject, sender name and recipient display name. The single-argument GetString calls for message class, headers, message id, references and received-by fields keep their current form. In the storage class the field and the Streams property change type to EntryCollection, the filename lookups switch to GetText, and GetDefaultString for the MIME tag becomes GetString. Renaming the alias rather than hunting down every use of the older type keeps the message class edit small, and giving plain and encoded strings different names removes an overload that was easy to misread.

One edge case I need to keep in mind: EntryCollection's GetString and GetText look only at top-level entries and do not descend into the id-0 group, while the byte and integer getters do search it, in list order, when the entry itself does not match. A property that lives only inside the properties stream will therefore reach GetInt and GetBytes but not the text getters. I still need to check whether the older collection's text getters searched the group, because if they did, subject, sender name or display name could come back empty after the move. The FindByName match is case-insensitive, so the properties stream name matches whatever its casing. GetRtfBody already guards against a null result from the bytes getter, so a missing PR_RTF_COMPRESSED still yields an empty array.

Other call sites probably use MsgStreamCollection or the old method names too; the build will list them, and each needs the same renames. I also need to check whether anything still needs MsgStreamCollection before removing it.

Tests should read a message with a nested properties stream and pin down subject, sender, body text and HTML under a non-default codepage, recipient types and display names, the conversation id bytes, and the RTF body, including the empty-array case. On the write side they should check that the recipient and attachment counts land in __properties_version1.0, and that attachment filenames and MIME tags match what they were before.